The combat tests cover the player's own death, but nothing checks what happens when a wild colony dies or how wild colonies choose what to do. Killing a wild colony should burst it into food near where it was, credit the killer with a siphonophore kill, and leave one zooid pickup plus a progress pickup for the colony's breed. Wild colonies should also behave according to their aggressiveness setting: one that ignores damage keeps wandering, one that reacts to damage turns on whoever hurt it, and one that hunts attacks when no food is around. Without tests, regressions here go unnoticed.

Today the combat test class only exercises the player's death path, with save deletion and retry back to head selection. Wild colonies, the enemies spawned in an area, have no coverage at all, even though their death produces rewards and statistics and their behaviour turns on an aggressiveness level in EnemySettings. I want tests that build wild colonies the way the area's spawner does, so they run the same setup the game runs.

To build one, I instantiate EnemyAssets.enemyPrefab at a position, set aggresivenessTowardsOtherBreed, give it a short aggroRange of 2 and a foodCheckRange of 8, assign the enemy faction, and pick a growth blueprint by name from the start-content blueprints. That keeps each test choosing a breed and an aggressiveness while the wiring stays the same. The enemy's current action lives in a private field, currentAction, and I don't want to widen the production API just for tests, so I read it by reflection and compare its string form. If the field gets renamed the tests break loudly, which I can live with.

For the death test I start a run, spawn "Alien Colony 2" six units off with IgnoreDamage so it won't fight back, and let five frames pass so it grows. I assert it has six zooids as a check that growth finished. Then I note its centre of mass and count the active consumables with positive nutrition inside five units, deal 100 damage to its head from the player, and play 60 frames. After that the Enemy reference should compare equal to null under Unity's destroyed-object rule, the player's KilledSiphos should be 1, food near that spot should have risen by more than ten, there should be exactly one live ZooidPickupConsumable, and there should be a single ProgressConsumable targeting Breed.Alien. I count only objects active in the hierarchy, because pooled inactive consumables probably exist and would throw off the counts.

The behaviour test needs to be deterministic. So I boot without a full run, seed UnityEngine.Random with 7, and place a Sea-headed player at the origin. Three "Sea Colony 2" colonies go around it: IgnoreDamage above, ReactToDamage below, and AttackAnyoneIfNoFoodIsAround five units to the side. After 70 frames the first two should be "Wandering" and the hunter "Attacking". Then I deal one damage to each of the first two from the player and play another 70 frames. The ignoring colony should still be wandering and the reacting one should be attacking. One damage is enough to trigger a reaction without killing anything.

Edge cases I'm watching: food that happens to lie near the start point, which is why I compare against a baseline count rather than an absolute one; whether 60 and 70 frames are enough for the death burst and for action changes, which I'll check against the enemy's decision timing; and whether the hunter's target choice depends on food being out of range. The test file probably needs System.Reflection and System.Linq imports if it doesn't have them already. No production code should need to change for this.